The average session time per device mode comes out wrong. Two sessions of 120 s and 125 s average to 122 instead of 122.5, because the fraction is dropped. Asking for the average of a mode with no sessions throws. The average should keep its fractional part, and a mode with no sessions should give NaN rather than crash the analysis.

GetAverageTime picks the result list for the requested mode, then returns GetTotalPlayedTime(deviceMode) / list.Count. Both operands are integers, so the division truncates before the value is widened to the float return type. The existing comment admits it: 125 s over 2 sessions gives 62. With an empty list the same integer division throws DivideByZeroException. One option is an explicit guard that returns 0 for an empty mode. But 0 looks like a real average, so I'd rather cast both operands to float. That keeps the fraction, and 0/0 in float quietly becomes NaN, which callers can detect with float.IsNaN. Callers that display or sum this value probably need a look for NaN handling, and I'll rewrite the comment to describe the new behaviour.

The test builds a TherapyAnalysisElement for the Fog scenario and adds two sessions with mivanixMode 2, at 120 and 125 seconds. It then asserts the Tilt average is exactly 122.5f, which proves the fraction survives. It also asserts the Force average is NaN. That test assumes mode 2 maps to Tilt, which I still need to confirm against the AddElement routing.